The card terminal API wrappers quietly narrow their arguments (terminal number, port, addresses, lengths) to 16-bit or 8-bit values right before each reflective call. A caller holding a wider or out-of-range value gets it truncated with no warning. The wrappers should accept exactly the types the native functions expect and pass them through unchanged, so any conversion happens visibly at the call site.

Right now each wrapper in CtApiInvoker boxes its arguments into an Object array after explicitly casting them: CTN and Pn to UInt16 for the init call, ctn, lc and lr to UInt16 and dad and sad to Byte for the data call, and CTN to UInt16 for the close call. The array then goes to mType.InvokeMember with Public, Static and InvokeMethod flags and no target. Those casts exist only because the incoming values are not already the right type, and an unchecked cast from a wider integer simply drops the high bits. The reflective binder then sees a perfectly typed argument, so the truncation is invisible.

I plan to drop the casts and assign the parameters straight into the array. That only works if the wrapper signatures themselves use UInt16 and Byte, because the default binder will not narrow a boxed Int32 into a UInt16 parameter and the call would fail to resolve. So the signatures, and probably every caller in the other files, need to change, with callers converting explicitly and deciding how to handle values that do not fit. cmd and rsp were never cast and stay as they are. A test should call each wrapper with boundary values such as the UInt16 maximum and check that the call binds and that the boxed argument types match the target's parameter types exactly.